The HUD's crafting button gives no hint when new recipes become learnable, so players have to open the crafting panel to find out. The button should show a small count of the recipes that can be learned right now, which makes progress visible at a glance.

Right now the Crafting setup in SceneCrafting builds the crafting panel and its category tabs, but it does nothing to the HUD's CraftingButton. Nothing on the button reflects recipe state. I already have a BadgeController that shows a number label. So the simplest route is to look up the existing button with EngineLoop.Find, attach a "CraftingBadge" child that holds a "Count" label, and wire that label into the badge's _number field. I'd rather reuse the badge than put count logic into the panel's CraftingUIController. The panel may be closed, and the count has to update while it is.

I also attach a CraftingButtonController to the button and give it the badge through _badge. That controller owns the counting of learnable recipes. It probably needs a look for how it hides the badge when the count is zero and when it refreshes as resources or unlocks change. This setup assumes that CraftingButton already exists when Crafting runs. If the lookup returns null, it would fail here, so the order of scene construction needs checking. A test should confirm that the button ends up with the controller, that the badge is wired, and that the number matches the number of learnable recipes.